When the device selection dialog opens in the combined "module or slave append" mode, picking a module and pressing OK never goes down the module path: the dialog always behaves as plain slave append. Choosing a module there should add that module, and choosing a slave should still append the slave. Separately, if the dialog closes while module handling is finishing in the background, that must not raise an unhandled error.

Right now ReloadDevices rewrites _Mode from EMdpOrSlaveSelectAppend to ESlaveSelectAppend as soon as it runs. It runs while the form loads, and probably again whenever the vendor filter changes. So by the time DoOK runs, the combined mode is gone and the module branch can never be reached. I want the mode to stay as it is until OK, and to decide there using what the user actually picked. In DoOK, after GetSelectedEsiSlaves and GetSelectedModules, I fall back to ESlaveSelectAppend only when slaves are selected or no module is selected. Otherwise the combined mode survives and the module path runs. A selected slave wins over a selected module, which keeps the old slave behaviour. If nothing is selected, the slave branch handles it with its existing empty-selection check, so there is no new code path for that case. I drop the rewrite in ReloadDevices entirely.

Once the module path is reachable, its background callback matters. When Invoke fails because the form has already closed, the catch block rethrows on the pool thread, and that probably takes the process down. The slave path swallows the same failure, so I make the module path swallow it too. Tests should check three selections in combined mode: module only runs the module path, slave selected runs append, and nothing selected gets the slave branch's empty-selection handling. A fourth test should close the form during module processing and confirm no exception escapes.